The menu tests in JobTests advance the game by exactly one frame with a hard-coded 1f / 30, copying the step length the Host already defines privately. If the host's frame length ever changes, these tests would quietly step by the wrong amount. They should step by the host's own single frame, so the value lives in one place.

JobTests calls Host.Run(1f / 30) in three places. In MenuOpens it runs once after starting MenuNew to check that the Play button's scale is still 0. The other two come after Host.Do("Settings") and Host.Do("Store"), to let one frame pass before checking the scene name. Host already has a const float Frame equal to 1f / 30, but it is private, so the tests repeat the literal. Nothing is broken today. The risk is drift: if Frame changes, these tests would run a different time span than one host frame, and the "after one frame" checks would lose their meaning.

I'd rather make Frame public than add a helper like RunFrame. A helper widens the Host API more, and a public constant lets the tests show what they mean at the call site. Frame stays a const, so its value and its use inside Host remain the same. The tests should behave exactly as before, since the value is unchanged. It is still worth grepping the rest of the test code for other 1f / 30 literals.